Three private helpers in the SudokuBackEnd grid-building code take a parameter named CellSize in PascalCase: SetGridSize, CreateRowDefinitions and CreateColumnDefinitions. That breaks the usual C# convention that parameters and locals are camelCase, and it makes the parameter look like a property or constant. The column helper also ends one statement with a stray doubled semicolon. I want these cleaned up so the code reads consistently and style analyzers stop flagging it. Behaviour must not change in any way.

Each of the three helpers takes a Grid, an int CellSize and a SudokuMaker. It uses CellSize either to multiply against sm.Size for the grid's Height and Width, or to build a GridLength for each row or column definition. The capitalised name and the doubled semicolon are the only things wrong. C# guidance and most analyzers expect camelCase parameters. Inside a method body, PascalCase CellSize reads like a member of the class, which makes the code harder to follow. The XML doc comments also name the parameter in param tags, so those must change to match. Otherwise the documentation warns about a param that does not exist.

I'm renaming to cellSize in the signature, the param tag and every use in the body of all three methods. I'm also removing the extra empty statement after the column Width assignment. The compiler treats that second semicolon as a harmless empty statement, so dropping it changes nothing. Before renaming I should check whether the class has a field or property called cellSize that the new name could shadow. If it does, the body would still bind to the parameter, because the parameter comes first in name lookup, but the overlap would be confusing. The methods are private, so callers can only be inside this class. They pass arguments by position, and named arguments are unlikely, so those calls probably need no edits. I'll still search for a "CellSize:" named argument to be sure.

There is no new behaviour to test. Existing tests or a manual run should show the same grid dimensions, the same count of row and column definitions, and the same pixel sizes as before. A clean build with no doc-comment warnings is the real check.